A design-editor test saves a new order and asserts that its money is greater than zero. It depends on server data it never creates: the contract needs an existing order whose window code is empty. The test should set up that data itself, so it stops relying on leftover state.

Right now the test enters the message loop, calls SaveNewOrder and asserts that order.money is positive. It then checks how the order list shows the customer, area and cost. The money is probably worked out from the contract. On the contract side, the new order's empty code doesn't match an order that has no window code. If no such order is in the database, the price comes out zero and the test fails, or it passes only by accident of earlier data.

So before saving, I sign in through ScreenTests.SignIn and post an OrderData named "W0" with an empty cc_code and finance_group_id 4 to api/Orders/PostOrderData. I use MyHttpClient and call EnsureSuccessStatusCode, so a failed setup shows up as a clear error rather than a confusing zero-money assertion. That needs System.Net.Http for PostAsJsonAsync.

Doing it through the API keeps the setup on the same path the app uses, with no reaching into the database. A leading comment will say why the record exists. Running the test again adds another W0 order. That is probably harmless, but it is worth a look.